The low-disk-space warnings in the aggregator's disk check pass the message ID as a bare number, 8030021. That ID is duplicated at each call and is easy to get wrong or let drift from the other places that use it. Message IDs should be referenced by a named, shared definition, so they stay consistent and readable across the collector.

The disk check logs the same warning in two places. One is the catch path: when checking free space for folderName throws, it assumes the disk is full and logs "Unknown" as the current size. The other is when currFreeDiskspace is at or below minFreeDiskspace. Both pass the literal 8030021 to Config.WriteToLog at Level.WARNING and then throw DiskIsFullException. The ID itself is fine; the trouble is the magic number, which is repeated, and a typo in either copy would silently break message correlation.

I'll use a named constant on Config, MSG_ID_I3_DISK_SPACE, since Config already owns WriteToLog. This matches the same cleanup in the tracker, where 8030016 becomes Tracker.TRACKER_INTERNAL_ID. The constant must keep the value 8030021 so the emitted ID doesn't change. I still need to look for any other uses of 8030021 in the project. The ID-0 CONFIG logs stay as they are. A test should check that both the exception path and the low-space path log warning ID 8030021 and throw DiskIsFullException.